Status samples for controllers with no interstage mapping are kept forever, so their per-controller lists keep growing for as long as the adapter runs. Incoming measurements are also appended to those lists while the periodic timer is sorting, reading and trimming them. That can throw "collection was modified" errors or lose entries. I want the unmapped controllers to age out old statuses on the same retention window as the mapped ones. I also want ingestion and the timer to stop stepping on each other's lists, so the adapter runs long-term with bounded memory and no intermittent failures.

Measurements arrive through the handler. Each status measurement that has a phase sample and a known asset becomes a ControllerCycle, which is appended to a List<ControllerCycle> fetched with GetOrAdd on controllerCycleData. OnTimerElapsed walks that same map on another thread. For each controller it sorts the statuses newest first, works out lastCyle, and looks up interstage data via ptvScatsConverter. If there is no interstage data, it logs "Skipp Controller … Not found" and continues. The old comment admits that this continue skips the trimming, so those lists only ever grow.

The concurrency issue follows from the shape of the map. GetOrAdd suggests a concurrent dictionary, but that only makes the dictionary itself safe. The plain List values inside it get Add from the handler while the timer enumerates, sorts and calls RemoveAll on them. That is a real race. The least intrusive fix is to take one lock on controllerCycleData around the handler's append loop and around the timer's whole foreach. Switching the value type to a concurrent collection would not help, because sorting and RemoveAll need a stable list. The timer's work per tick looks short, so holding the lock across it should be acceptable, but that is worth a check if the converter lookup turns out to be slow.

For the leak, I trim inside the unmapped branch before the continue. The cutoff is the newest StatusTime in lastCyle minus config.TotalMinutesToCleanOldData, and anything older goes through RemoveAll. Anchoring on the latest cycle rather than wall-clock time keeps the behaviour tied to the data, and it probably matches how the mapped path trims. I need to confirm that lastCyle is non-empty at that point. The earlier continue probably guards an empty result, and if it does not, Max would throw. The comment on the unmapped branch also has to change to say these controllers are now trimmed.

Tests should pin two things. First, an unmapped controller's list loses entries older than the retention window relative to its newest cycle and keeps the newer ones. Second, concurrent handler calls during OnTimerElapsed no longer raise collection-modified exceptions.